In the file layer loader panel, clicking the folder browse button or the CSV file browse button while no CSV loader is attached throws a null reference exception. The click should do nothing in that state rather than crash the panel.

Both btnBrowseFolder_Click and btnCSVBrowse_Click pass m_csvloader.Layer to FileBrowseHandler. When m_csvloader is null, the panel is probably showing some other file type or has not been bound to a CSV loader yet. In that case the member access throws before the dialog opens. The buttons are probably visible or enabled in more states than the loader is set, so a user can reach this path.

The simplest fix is an early return in each handler when m_csvloader is null. I considered disabling the buttons whenever the loader is unset, but that means tracking every place m_csvloader is assigned, and I am not sure those paths are all covered. The guard is local and cannot miss a path. Nothing else should need to change. A test should click each button with m_csvloader null and check that no exception is raised and no dialog opens. With a loader set, both buttons should still reach FileBrowseHandler with its Layer.